In the CGA line dialog (JCGA), a saved line that came from a salary without a situation code cannot be given one. The code list is locked for every existing line. The user should be able to pick the missing situation code for such a line, so the CGA file carries a real code.

When JCGA loads a line, it locks both txtProcesso and cmbCodigo as soon as PK_FicheiroCGAValor is non-zero, so only brand-new lines can have either one chosen. Lines built from a salary can be saved with FK_CodigoSituacao = 0. The file generator writes such a line with blanks where the code goes, and the related tests expect exactly that. Once the line is saved, nothing in this dialog lets the user fill the code in.

I keep the process locked on existing lines, because changing the person would change what the line is. I unlock the situation code when the line is new or when its FK_CodigoSituacao is zero, and nowhere else, so a line that already has a code still cannot be changed. A test should open a generated line that has no code and check that cmbCodigo is enabled, then check it stays disabled on a line that has a code. I still need to confirm that Gravar on an existing line actually saves the chosen code.